The LostPlace protocol serializers each refer to the camp and match-level enums by different member names. In one file the camps are UnknownCamp, Assult, Front and so on; elsewhere they are OU, PA and so on, or LostPlace_NeutralCamp. None of these agree with a single set of names, so the code cannot build against one definition of LostPlaceWarCamp and LostPlaceMatchLevelEnum. Every serializer should use the same canonical member names, LP_HEI_AN_1 through LP_SHEN_PAN_8 and LOST_PLACE_SUPER_LEAGUE, LOST_PLACE_JIA_LEAGUE and LOST_PLACE_YI_LEAGUE. Wire numbers and message behaviour must not change.

The serializers for LostPlaceActivityMatchCampInfo, LostPlaceActivityMatchCampSettingInfo and LostPlaceActivityMatchCampSettingRequest map enum members to fixed wire numbers in explicit switch statements. Camps map to 1 through 8 and match levels map to 1 through 3. The readers do the reverse mapping, and any value outside those ranges goes to ThrowEnumException. In this file the camp members are UnknownCamp, Assult, Front, Left, Right, EmKiller, Striker and Assistant, and the levels are SeaLevel, TopSeaLevel and KingLevel. Other serializers of the same messages name the same positions OU/PA/HE… or LostPlace_NeutralCamp/LostPlace_BlueCamp…, and the levels ONE/TWO/THREE. The meaning of each of these name sets is unclear. What they share is the wire position, so that is what I go by.

The problem is that the enum needs one set of member names that every file compiles against. I'm standardizing on LP_HEI_AN_1 … LP_SHEN_PAN_8 for camps and LOST_PLACE_SUPER_LEAGUE, LOST_PLACE_JIA_LEAGUE and LOST_PLACE_YI_LEAGUE for levels. The trailing digit in the camp names matches the wire number, which makes the mapping easy to check by eye. I rename by position only: whatever wrote 1 still writes 1, and the same for every other number. I also considered casting the enum to int instead of keeping the switch. I'm not doing that, because the existing comments say the wire numbers are deliberately independent of the .NET values. Replacing the switch would silently change the encoding if the underlying values differ. A pure rename keeps the format byte-for-byte identical.

The default-skip checks need care. In LostPlaceActivityMatchCampInfo the writer omits field 1 when camp equals the member that maps to wire 1. That comparison becomes LP_HEI_AN_1. In LostPlaceActivityMatchCampSettingInfo the level writer omits the field when level equals the member for wire 1, which becomes LOST_PLACE_SUPER_LEAGUE. If either check pointed at a different member, a real value could be dropped from the message, or the default could start being sent. LostPlaceActivityMatchCampSettingRequest always writes camp with no default check, and the rename keeps it that way. The nearby comments still mention UnknownCamp and LostPlace_NeutralCamp by name, so they probably need rewording to match.

Other consumers have to move together. The other serializer files get the same rename: readers mapping 1–8 and 1–3 onto the new names, and writers whose default check uses LP_HEI_AN_1. The AllianceWarTypeEnum serializer gets the same kind of rename, from WarTerritoryRule1…16 to NONE_WAR, AVA_WAR and so on, at unchanged wire values 0–15. The enum declarations themselves, and any game code that refers to the old member names, still need a look so the whole project compiles against one definition.

Both the writer and the reader switches in each message must be updated consistently. A mismatch would not fail to compile if both names existed, but it would turn a round trip into a different camp. Because the digit suffixes on the camp names line up with the wire numbers, a slipped row is easy to spot on review.

A test should round-trip every camp and level value through each of the three messages and check two things: the decoded member equals the original, and the raw bytes match fixed expected encodings for each wire number. It should also check that a camp of LP_HEI_AN_1 in LostPlaceActivityMatchCampInfo, and a level of LOST_PLACE_SUPER_LEAGUE in LostPlaceActivityMatchCampSettingInfo, produce no field 1. The request message should still carry field 1 for LP_HEI_AN_1. Finally, a wire value of 9 for camp or 4 for level should still raise the enum exception on read.